When a popup sign arrives while the info bar is showing one of its own rotation items, it is queued but never plays. Rotation just moves on to the next item and the popup is lost. Queued popups should play in turn as soon as the current item ends, whatever kind it is, and the bar should then complete as it already does in popup mode. The bar also must not crash when its web holder could not be created, or when it paints with no current playlist, which happens while rotation is retrying. Disposal should release everything the control owns.

Right now `LoadPopupSign` queues any popup that arrives while `CurrentInfoSign` is set, unless it is being loaded `FromQueue`. Apart from the `Contains` check in `LoadPopupSign`, the only reader of `MyPopupQueue` is `Completed`, and it looks at the queue only under `if (IsPopup)`. That is fine while a popup is playing, but a popup that arrives during a rotation item gets stuck. The rotation item ends and nothing checks the queue. On top of that, when the rotation item's duration runs out, `OnInfoTick` calls `LoadNextInfoSign` directly and skips `Completed` entirely. So the queue is never checked at the point where rotation hands over.

I plan two changes. `OnInfoTick` will route through `Completed`, the same way `OnPopupTick` and the viewers' Ended events already do, so there is one place where an item ends. Then `Completed` will take the queue branch when `IsPopup || MyPopupQueue.Count > 0`. A waiting popup is dequeued and loaded with `FromQueue` true, so it plays at once instead of being queued again. Inside that branch, an empty queue still stops the bar and raises `OnPopupComplete`. With the widened condition, that can only happen when `IsPopup` is set, so plain rotation with nothing queued keeps its current path. I still need to check that `Completed`'s non-popup path goes on to `LoadNextInfoSign`, so that a rotation tick through `Completed` behaves as it did before. Another fix would be to drain the queue at the top of `LoadNextInfoSign`, but that splits the end-of-item logic across two places. Keeping `Completed` as the single exit matches the ticker bar, which gets the same treatment, and matches the comment on `LoadPopupSign`, which I'll reword so it no longer says the queue is read only while `IsPopup` is set.

`MyInfoWeb` needs null checks. The Windows Media, QuickTime and Flash holders are already null-checked because their construction can fail. The web holder can fail the same way, but the hide logic reads `MyInfoWeb.Visible` without a check. Both Web cases in the two load paths also use it without a check. In those cases I'll treat a missing holder like an empty feed. The rotation path calls `Completed` and returns, and the popup path falls back to `PlayInfoBlank`. The comment that lists the null-checked holders gets the web holder added.

`OnPaint` builds its gradient from `Playlists.CurrentPlaylist` without a check, and the current comment asks callers to make sure a playlist is current. That assumption doesn't hold while rotation is retrying with no playlist. After the bounds and margin are set, I'll return early when there is no current playlist, so only the background shows, and replace the old comment with one that says so.

The `Dispose` override disposes its timers but never calls `base.Dispose(disposing)`. That probably leaves the control's own handle and children undisposed, so I'll add the call at the end.

The shared popup test should get a rotating variant. The playlist has one bar sign with duration 1, `LoadNextInfoSign` is started, and then two popups are pushed. Both should wait until that 1-second item ends, then play one after the other, showing the clock. After that `OnPopupComplete` should fire, and the current sign should be null again. The elapsed-time bounds need to widen to allow for the extra second. The paint test should clear `Playlists` and render the info bar again without throwing.